The lobby starts silent. The music source has nothing to play until the volume is changed by hand, so the volume saved in the settings does not take effect when the lobby opens. The welcome title also needs to be right: logged out, it should show the "please log in" greeting, and after a login it should start with the player's nickname. The title bar tests should cover both.

Today MusicController only creates its two AudioSources. The music source gets no clip, is never started, and its volume is only set when a settings change calls SetVolume_Music. A restart therefore comes up with no music and a volume that ignores the saved setting. The fix is to give the music source its placeholder clip at construction, set the volume from PlayerProfile.s_Settings (music volume scaled to 0–1, or 0 with sound off), and start playing. I prefer this over waiting for the settings panel, because the saved value should apply before the player opens anything. GameData.Reset also needs to set s_MiscPanel_TitleString back to the logged-out greeting, so a switch of account does not keep the old nickname in the title.

In TitleBarTests, after world.Restart("lobby"), I check that the MusicController object's AudioSource has a clip and that Volume(0) equals the 0.5 the test stored before the restart. In the logout flow, I check that m_LabelWelcome holds the exact logged-out greeting before world.LogIn. After the login, I only check that it starts with the nickname followed by the full-width space, which keeps the test independent of the rest of the greeting.